GameData.SetAddMode takes parameters named a, b and c, and its doc comment explains them only by letter. A reader has to look them up to know which death threshold is which. The parameters should say what they mean, the same way AdUtils.SetAddMode's already do.

Right now GameData.SetAddMode(int a, int b, int c) writes each value to PlayerPrefs under "addModeA", "addModeB" and "addModeC", then calls Save. The summary says a is deaths before the first interstitial, b is deaths between two, and c is the most per session. AdUtils.SetAddMode already uses deathsFirst, deathsBetween and maxShown. Its a/b/c fields are also being given descriptive names, so this is the one place left speaking in letters. I'll rename the parameters to match AdUtils and reword the summary so it no longer refers to letters.

I'm keeping the PlayerPrefs key strings as they are. Changing them would orphan values already saved on players' devices, so the "A/B/C" suffix stays even though it reads oddly. Positional callers are unaffected. Any caller using named arguments (a:, b:, c:) would break, so that still needs a search. Behavior doesn't change, so no new test is needed. An existing test that stores values and reads back the same keys would still be a good check.